A readability pass is wanted on the game mode script, in step with the matching cleanups in the UI scripts. The gold-drop formula reads the upgrade table through a bare index 2, so nothing shows which upgrade it is. The vampire prefab array is misspelled. Two methods carry stale "simple version" notes. The new-wave banner is stored in a shared member that is then destroyed, which leaves that member pointing at a dead object. Gameplay numbers and spawns should stay exactly the same. The code should just be clearer and stop clobbering state it does not own.

Today the gold drop is computed in two places in this script, once at setup and once when a wave advances and `curStage` goes up. Both use `(4 * CCommon.curStage + 4) * (1.0m + (1.0m * CCommon.upgrade[2].level * 0.1m))`. The UI scripts are moving their upgrade switch to named cases: `foodGrow`, `foodMax`, `goldGet`, `baseUp` and `bowTower` replace 0 through 4. The minimap reward code is getting the same treatment for its copy of this formula. I want both copies here to index through `(int)enumUpgrade.goldGet`, so all three call sites say which upgrade they read. The new UI switch already assumes `goldGet` equals 2. I still want to open the enum itself and confirm that before relying on it, because if it were off by one the gold reward would quietly change.

The most important fix is in the new-wave routine. It instantiates `EftPrefab_NewWave` into `gameUiObj`, parents it under "UI Root/Camera", sends it `SetText`, and then calls `Destroy(gameUiObj, 3)`. `gameUiObj` is a member, not a local. After every wave start it holds a banner that dies three seconds later. Anything that uses `gameUiObj` for the actual game UI would lose its reference or hit a destroyed object. A function-local `newWaveEft` for the banner keeps the effect's lifetime to itself and leaves the member alone. I still need to check what else writes and reads `gameUiObj`, to be sure it isn't depending on this overwrite by accident. The UI script has the same kind of problem in a milder form: it names locals `Object`, which shadow the type. Those become `eftObj` and `rewardRoll` there.

The rest is naming and noise. `vamfireObj` becomes `vampireObj` at its declaration, its three `Resources.Load` assignments, and the random spawn on normal difficulty and above. It is private to this class, so the rename should stay contained, though a project-wide search is cheap insurance. The "// simple version" comments on `ClearWave` and `GameOver` say nothing useful about the current code, so they go.

For the double-chance roll, `(float)(CCommon.GetArtifactValue("doublechance") / 100.0f)` has a cast that looks redundant. If `GetArtifactValue` returns float, the division is already float. If it returned decimal, this would not compile against a float literal at all. If it returned double, dropping the cast just makes the comparison happen in double, which does not meaningfully change a percentage check against `Random.value`. I still need to look at its return type to be sure the simpler form means the same thing.

I considered pulling the duplicated gold formula into a helper, since it now lives in this script twice and once in the minimap code. That is a larger move across files. The goal here is to keep every number identical, so I'm leaving the expression inline and only naming the index. Likewise, `ResultUI` changes its language check from `(int)CCommon.language == 0` to `enumLanguage.korean` in the same spirit, with no change to behaviour.

To verify, I want these checks. At stage 0 and a later stage, with the gold upgrade at level 0 and at some higher level, `goldDrop` should match the old values, including the doubling on normal difficulty. Starting a wave should still show the banner with `curStage + 1` and remove it after three seconds, and `gameUiObj` should stay the object it was before the wave started. On normal and hard difficulty, vampires and witches should still appear from their prefab arrays.